The search endpoints for notas fiscais, nota fiscal items and consolidated items in the ConsultaCFOPNotaFiscal service accept skip and take parameters, but they ignore them and return every matching record. Large result sets come back in one response, and clients cannot page through results. Each query should honour the requested page and return it in a stable order.

Each of the three search methods builds its where clause, falling back to "true" when there is no filter. It then calls the entity's OnSearchingReplacement with the DbContext, the where clause, the classificador filter params and the entity search list. The result goes back unchanged, so the skip and take values the methods receive never reach the query. For LnfNotaFiscal and LnfNotaFiscalItemConsolidado the result is already an IQueryable. That lets me add OrderBy, Skip and Take directly, and they should probably translate to SQL. LnfNotaFiscalItem's search result is held as an IEnumerable. I call AsQueryable before paging so that all three methods return the same kind of value. If the underlying object really is an EF queryable the paging still probably reaches the database, but that is worth confirming.

Skip and Take on an unordered query give pages that can overlap or shift between calls, and EF may warn about it. So I order by a key first: Id for the nota fiscal, and IdNotaFiscalItem for both item entities. I assume IdNotaFiscalItem is unique in the consolidated view. If it is not, pages may still be nondeterministic, so I need to check that. Tests should confirm that consecutive pages are disjoint, that together they cover the full result, and how skip=0 and take=0 behave.